The scene state dump prints the player's position, velocity, health, mana, kills, power and skin, but it does not say how many bullets are in flight. Shooting and weapon tests need to read that count from the text output.

The dump writes one line with the time, time scale and camera position. When both game and player are set, it writes a second line with the shot object's position and velocity, player.health, mana, kills, game.powerValue and the sprite on the SpriteRenderer. Nothing in the dump reports live BulletScript objects, so a test checking that a weapon fired has nothing in the text to compare against. I'll add a "bullets flying" field at the end of that player line, filled by UnityEngine.Object.FindObjectsOfType<BulletScript>().Length. I'm extending the existing line rather than adding a separate one so that anything already matching the earlier fields keeps working, with the new text only after the skin.

The count only appears when both game and player exist, which matches when it matters. FindObjectsOfType probably skips inactive objects, so pooled bullets that are switched off won't be counted. That is probably right, but it's worth checking. A test should fire once after the scene loads and confirm the count goes above zero, then wait and confirm it goes back to zero.